Two bugs need fixing. First, building word frequencies from a folder never finishes when a sample percentage between 1 and 99 is set: the pass over the listed files repeats forever, so the run hangs and words get counted again and again. It should make exactly one pass, whether sampling is on or off. Second, stripping Spanish articles ("el", "los", "las", "la" in any casing) from the word-list text also cuts those letters out of the middle of words, so "bella casa" becomes "belcasa". Only whole-word articles should be removed.

In the folder word-frequency loop, the branch taken when mintSample is from 1 to 99 has an empty body. The comment says it outright: with sampling on, the outer loop never breaks and the sampling passes repeat forever. Only the other branch leaves the loop. The fix is to break in the sampling branch too, so both settings make a single pass and no file is counted twice. I am not changing how files get picked for the sample. I am only stopping the repeat. The comment needs to be rewritten to say one pass in both cases.

For the article stripping, each line read from XTextFile2 goes through plain Replace calls on strings like "la " with no left boundary. So any word ending in those letters loses them, and the following word gets glued on. I want to put a space at the front of the line and then replace " la " (and the other articles and casings) with a single space. That anchors every match to a word start without bringing in regular expressions. One trap is that every line then keeps a leading space, whether or not it starts with an article. I still need to check whether the value is trimmed before it is stored; if it is not, I have to trim it myself. As before, an article at the very end of the line, or one followed by punctuation, has no space after it and is not stripped.

Tests should pin down both fixes. A sampling run on two small files has to finish within a timeout, and a run with sampling off has to give each word one count per occurrence: "red=2 green=1" for "red green" and "red". The Spanish list test should use "la bella casa" and expect "bella casa" in SString_ES, next to "agua" from "el agua".